In a multi-tenant setup, users who are not master and whose owner is not master already get processing logs with the server name blanked out. The search still uses that hidden column, though. A ServerName filter narrows their results, and the global search matches on server names. A tenant user can therefore work out server names by probing with searches. Searches by these users should ignore the server name entirely, both as a filter and in the global search, so that what they can search matches what they can see.

The processing-logs service builds its selector from the filter with CreateDbSelector(filter) and uses it for both the count and the entity load. The decision to hide server names comes later, only when the loaded collection is imported into POCOs. For users who are neither master nor owned by master in a multi-tenant setup, an import callback nulls ServerName. The selector knows nothing of that rule. CreateGlobalFilter puts every entry of GlobalFilterMembers, ServerName included, into the OR bracket, and the ServerName filter field probably still narrows the query. The hidden column can still be searched.

I want to compute the show-server-names decision once, before building the selector, and pass it to CreateDbSelector and on to CreateGlobalFilter. Then the count, the load and the import all follow the same rule. Filtering afterwards would break TotalCount, since the count is taken from the database independently of the page. The global filter drops ServerName from its members when names are hidden, and the explicit ServerName criterion should be skipped in the same case rather than rejected. A tenant user passing it then just gets unfiltered results, not an error that reveals something. Master users and single-tenant installs keep the current behaviour.

The test has to reach the non-master path. I decrypt the tenant's token, set UserOwnerType to TokenType.Tenant, and re-encrypt it. I insert a row directly into the tenant's ProcessingLog table, with a random sender and a random server name so other data cannot match. The test asserts three things. A search by sender alone finds exactly one row. Adding a non-matching ServerName still finds one, because the filter is ignored. A global search for the actual server name finds none. Comparing against "TotalCount" checks the count query rather than only the page.